When a wave setup's base wave count is higher than the wave cap, the plan caps its waves but still reports the uncapped base count. An encounter built from that plan then fails to decode after encoding. The base count should be capped as well, so encounter records round-trip.

Right now the plan builder in Rules takes `BaseWaves` straight from `waveSetup.BaseWaves`, while the wave count itself (`waves`) is capped. A setup like WaveSetup(2, 6, 6, 5, 4) therefore gives a plan with 5 waves but a `BaseWaves` of 6. The existing test only checks `Waves` for the (2, 6, 5, 5, 4) setup, so it never caught the gap. An encounter started from such a plan probably carries both values, and decoding rejects a record whose base waves exceed its waves. I'd rather have the plan never hold that state than relax the decoder, so I'll clamp it with `Math.Min(waves, waveSetup.BaseWaves)` where the plan is built.

The test should use the Vanguard setup with a base of 6, which is over the cap. It should assert that both `Waves` and `BaseWaves` come out as 5. Then it should pass the result through `Rules.Begin`, `Encode` and `Encounter.Decode` and assert that decoding gives something non-null, so the round trip is pinned down too, not just the field values.